Report filters with an end date drop records made later on that final day. A DateTo picked as a calendar date means midnight, so the borrow statistic misses loans and returns from that afternoon. The chosen end day should count in full.

In GetFileExcelStatistic the cut-off `at` is `queryModel.DateTo ?? DateTime.Now`. The date picker sends a bare date, so DateTo is midnight at the start of the day. Any loan or return after 00:00 on that day then falls outside the period, and copies still out at day's end are counted as of midnight. I'll move `at` to the last tick of the chosen day, `DateTo.Date.AddDays(1).AddTicks(-1)`. When DateTo is null I keep DateTime.Now. Here `at` is a single in-memory instant compared against loan dates in several places, so extending the bound once is simpler than truncating each compared timestamp. The other services filter in queries and compare `.Date <= DateTo` instead. A DateTo carrying a time of day is flattened to its date first, and that is intended.

ExcelHelper.ReadRows now returns (Row, Cells) pairs, so the header-reading helper here has to take `.Cells` from the first entry. Tests should check that a loan at 23:00 on DateTo is counted, that one just after midnight the next day is not, and that the header cells still come back as before.